The TISS integration code for the Dratarel operator builds request headers with transaction type names such as REQELEGIBILIDADE and SOLPRORROGACAO. It also identifies the provider as a CNPJ, even though the value it sends is the provider's code at the operator. Both problems probably show up across several integration classes. The headers and provider data should use the standard transaction type names of the TISS schema in use. The provider should be identified as what it actually is, its code at the operator, so that requests follow the schema and the operator accepts them.

Today this class builds a pedidoElegibilidadeWS whose header uses dm_tipoTransacao.REQELEGIBILIDADE. It builds a solicitacaoProcedimentoWS for an extension request whose header uses dm_tipoTransacao.SOLPRORROGACAO. In both, the ct_contratadoDados for the provider sets Item to CodigoNaOperadora but sets ItemElementName to ItemChoiceType1.CNPJ. That is a mismatch: the operator code ends up tagged as a CNPJ element in the serialized XML, so the operator will probably reject it or misidentify the provider. The transaction type names also look like they come from an older or different TISS schema. The sibling integration classes that I'm updating alongside this one now use VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO and CANCELA_GUIA.

My plan is to switch this file to dm_tipoTransacao.VERIFICA_ELEGIBILIDADE for eligibility and SOLICITACAO_PROCEDIMENTOS for the extension request. The extension request is a solicitacaoProcedimentoWS, and the TISS 3.05 sibling already sends SOLICITACAO_PROCEDIMENTOS for the same case. I will also tag both provider blocks with ItemChoiceType1.codigoPrestadorNaOperadora. Adding a separate extension-specific transaction type is not an option, because the sibling code shows that name is not used. These calls to RetornaCabecalhoTransacao pass only four arguments. The siblings pass an ItemChoiceType as well, so this class probably relies on a default in Util for the header's provider identification. I should check that default so it doesn't still say CNPJ or hash.

Other files follow the same pattern, including guide cancellation where tipoGuia becomes dm_tipoGuia.Item1. Any remaining uses of the old enum names elsewhere need the same treatment. A test should serialize both requests and check two things: the transacao element carries the standard value, and the provider element is named codigoPrestadorNaOperadora with the operator code as its content.